The admin price edit page reports "修改成功" even when nothing is saved. If the VIP price or regular price box holds something that is not a valid number, or no product row matches the id, the user is still told the change succeeded. Both cases should report a failure.

Right now each Convert.ToDecimal call for vipprice.Text and price.Text sits in a try with an empty catch. A bad entry is silently ignored, i1 or i2 keeps whatever value it started with, and the UPDATE on MT_Pro runs with that value. It may overwrite a real price with a meaningless one. The success check is also wrong. ExecuteNonQuery returns the number of affected rows, so ret > -1 is true even when zero rows changed, such as when the id matches no product.

I'll have each catch set msg.Text to "温馨提示：抱歉！修改失败！" and return before the update runs. I prefer this to quietly falling back to a default, because the user needs to fix the input. I'll change the check to ret > 0 so only a real row change counts as success. The existing failure branch probably handles the zero case, but that still needs a look. Tests should cover three cases: a non-numeric value in either box leaves the row unchanged and shows the failure text, a nonexistent id shows failure, and valid input still updates and rebinds.